The invoice posting service builds a history text around reading the source invoice. That text does not yet capture the source invoice's header and lines as they currently stand, so a change made to the source between two reads can go unnoticed. We need the full current state of the source invoice, header and lines, reflected in the history text.

SilaInvoiceDocumentPostingService already has helpers that read a source link (typed by SourceDocumentType) and that append a zero-count history. What it lacks is one that records the effective state of the source invoice itself. To notice a source that changes between the two reads, the history text has to include every column of the header in dbo.TblFatora and every line in dbo.TblFatoraHaraka, filtered by FatoraID and DocumentType. I would rather dump whole rows than a hand-picked set of fields, because any column I left out could change without showing up. I order the lines by IDNumber so that two reads of unchanged data produce the same text. Each read uses HOLDLOCK inside the caller's transaction, so the rows stay stable until commit.

I reuse Query and AppendSnapshotRow and pass them the column names taken from the DataTable. That way a column added to the schema later is covered automatically. An invoice with no lines simply adds nothing for the lines. The caller that compares the two reads still needs a look to confirm it uses this text. A test should change one line field between the reads and expect the history text to differ. A second test should reorder nothing and expect identical text.